When a command leaves out docDate, the default "today" string is built with the current culture. On machines with non-Gregorian or unusual regional settings, that string can come out in a form ParseDate does not expect. Invoice creation can then fail or get the wrong date, depending only on locale. The default should always be a culture-independent yyyy-MM-dd date.

The invoice builder fills DocDate from Optional(command, "docDate", DateTime.Today.ToString("yyyy-MM-dd")) and passes the result to ParseDate. The comment says the default goes through the same ParseDate path as a date the caller supplies. A custom format string with no provider still uses the current culture's calendar, though. In a culture whose default calendar is not Gregorian, the year, month and day come from that calendar. The string looks like yyyy-MM-dd but holds a different date. Under a locale like that, ParseDate could reject it or read it as the wrong day.

The fix is to pass CultureInfo.InvariantCulture to ToString, and to leave DocDate and ParseDate themselves alone. This file probably lacks a using for System.Globalization, so I'll write the name out in full. The same default appears in the adjustment, transfer, conversion, journal entry, AP invoice, creditor-defaults, cash book and generic document builders, so each needs the same change. A test should set CurrentCulture to a non-Gregorian locale, omit docDate, and check that DocDate equals DateTime.Today.